The resource lookup class used for localized dialog text is being renamed. Every call site in the dialog code still refers to the old `ResourceLookup` name, so UpdateTypeItem and the other dialogs must use the new name to keep building and to keep showing the same messages.

In UpdateTypeItem, the display text depends on two things: `_is_edited`, and whether `_type.ToBitType()` is `UpdateType.BitType.Update`. It returns Dialog1031, Dialog1032 or Dialog1033, each through `Renrano_.Message(ResourceLookup.Message...)`. The branching is correct. Only the qualifier has to change to `LM`. I keep the keys, the branches and the repeated Dialog1032 fallback exactly as they are, because this is a rename and not a behaviour change. I don't merge the two Dialog1032 returns.

The same swap is needed across the dialog code. That covers the `Message`, `String` and `ToolTip` nested members, the fully qualified `System.ResourceLookup` forms, and the `(System.ResourceLookup.String)630` cast. Some call sites also still pass `MessageDialog.CaptionType`, and those move to `MessageDialog_CaptionType` to match the rest. A project-wide search for the old name should come back empty. The key check is that the project compiles. A test could confirm that each of the four edit and update combinations still resolves to its expected message key.